The shop, menu and round tests each build inactive placeholder GameObjects by hand, either creating and then deactivating them or taking the first entry from an `Objects(…, false)` array. This duplication makes the setup noisy and uneven. Tests should create hidden placeholders in one consistent, readable way, matching the scene builder.

The scene builder already has a small helper, `Hidden`, that creates a named GameObject and deactivates it. It is private, so the test classes repeat the same thing in their own ways. ShopTests builds `BuyCoins` with `new GameObject` and then calls `SetActive(false)` on it. ShareMenu in MenuTests is built the same way. `x2.AllUnlock` in ShopTests and `trening.Bosse` in RoundTests take element 0 of `Objects(1, false)`. That works but allocates an array for a single object and gives the object whatever name `Objects` assigns, probably a generic one.

I'll make `Hidden` public and call it at each of those places, naming the objects `AllUnlock` and `PaidBoss`. For `BuyCoins`, the RectTransform is added to the hidden object. Since `AddComponent` doesn't change whether the object is active, the placeholder starts inactive just as it does now. Behaviour shouldn't change. The existing assertions on `activeInHierarchy` and on shown items should still pass, which confirms these placeholders start inactive. While editing the builder, I'll also tidy the Background loop so it keeps a `FoneMusic` local instead of calling `GetComponent` again.